Several of the hand-drawn icon routines use local names that no longer match what they draw. In the sync icon, the green circle holding the sync arc is called "arrowFill"/"arrowPen"/"arrowRect", though it is a badge and the arrow is drawn separately. In the teleporter icon, the brushes and pens are named "ped…" ("pedLeftPad", "pedBody", "pedFront") for reasons that are unclear, and the pen that outlines both pads is called "body". The names make the drawing code hard to follow and invite mistakes when someone adjusts colours or geometry. Rename them to describe what they paint, with no change to the rendered output.

Right now the sync-style icon draws a hard disk and then a green circular overlay at the rectangle (18, 16, 13, 13), which the comment says matches the encrypt and decrypt badge. The circle is filled with a brush called arrowFill, outlined with a pen called arrowPen, and its rectangle is arrowRect. But the arrow is the arc plus the two arrowhead lines drawn afterwards with syncPen. So "arrow" names the wrong element. Anyone reading arrowRect would expect it to bound the arrow, when it bounds the badge the arrow sits on.

DrawTeleporter has a similar problem with the "ped" prefix. It is unclear what that prefix was meant to stand for, and nothing in the method explains it. pedLeftPad and pedRightPad are the fill brushes for leftPad and rightPad. pedBody is the border pen used on both pads. pedFront is the white brush for the two small rectangles at (4, 11) and (22, 11), which read as screens or panels on the pads. pedLeftPad and pedRightPad also fill the smaller rectangles at (5, 17) and (23, 17). Having both pedLeftPad and leftPad in scope, one a brush and one a RectangleF, is especially easy to confuse.

I'm going with names that say what each object is and what it paints. In the sync icon that's badgeBrush, badgeBorder and badgeRect, which also matches the comment calling it a badge. In the teleporter it's leftPadBrush, rightPadBrush, padBorder and screenBrush. The "Brush" and "Border" suffixes keep the brushes clearly apart from the leftPad and rightPad rectangles. I thought about also renaming leftPad and rightPad to something like leftPadRect, but the beam comment already refers to "each pad's border" in terms of those rectangles. Keeping them and giving the brushes a suffix is the smaller change. screenBrush is a guess at intent, since the method only shows a white 6×4 rectangle on each pad. It still describes the shape better than "front" does.

This is purely a rename. Every colour, pen width, rectangle, arc angle and draw order stays exactly as it is. I must not reorder the using blocks or swap which brush fills which rectangle. The lower rectangles at y 17 have to keep using the per-pad brushes, and the screens have to stay white. Each rename has to reach every use inside its using block. The compiler will catch a missed identifier because the old names will no longer exist. It won't catch a swap between two brushes of the same type, so I'll check each call by eye.

The same kind of cleanup belongs elsewhere in the project. The toggle control has a RectangleF called thumb that is really the 38×18 track, with a separate knob drawn inside it. It should become trackRect. The calendar-like icon has blueGlowPen drawing the two short vertical lines above the square, which look like handles, so handlePen fits better. These are separate files, but they share the motivation and should be renamed together so the naming is consistent.

Since the output must be pixel-identical, the useful test renders each affected icon or control to a bitmap and compares it against a reference image captured before the rename. That covers the sync icon, the teleporter icon, and the toggle in both Checked states and at a couple of widths, for example under 90 and at 100, so the track clamping at x 48 gets exercised. Any difference would mean a brush or rectangle got swapped during the rename.